The normative check on alignments misreads compound entities. Where a spiral-curve-spiral (type 260) or type 264 entity sits next to the element being checked, the radius of its central arc is not read, so the radius check next to it does not work. The check on a straight between two spirals also judges the following entity by its last sub-entity, when the part touching the straight is its first one. In addition, some checks dispose the caller's top transaction on exit. Radii and spiral adjacency should be read correctly, and the caller's transaction should stay open.

In the radius lookup for the neighbouring elements, the code casts a type 260 or 264 entity to AlignmentSCS and stores its Arc in a variable declared as AlignmentArc. That property returns the sub-entity arc type, AlignmentSubEntityArc, not the standalone arc entity, so the assignment cannot succeed. Under any compile settings it is a compile error, since neither class derives from the other, and the code never reaches r1 or r2 for these entities. The fix is to declare the variable as AlignmentSubEntityArc, in both the r1 and the r2 branch. Radius is still read the same way. Standalone arcs (type 258) keep the AlignmentArc cast, which is correct for them.

In the straight-between-spirals check, r1 and r2 say whether the entities at i-1 and i+1 end in a spiral on the side of the straight. For the preceding entity, the last sub-entity (index SubEntityCount - 1) is the one touching the straight, so testing it for SubEntityType 2 is right. For the following entity the code copied the same index, but the part adjoining the straight is its first sub-entity, er2(0). So an SCS after a straight was judged by its far spiral, which gives the wrong answer whenever the two ends differ. I'll test er2(0) and extend the comment to say so. The SubEntityCount > 1 guard and the type 259 shortcut stay as they are.

The routine also wraps its body in a Using on TransactionManager.TopTransaction. That transaction belongs to whoever started it. The variable is never used inside the block, and disposing it at End Using probably aborts the caller's open transaction, or at least ends it before the caller is finished. If there is no top transaction, the Using only holds Nothing and does nothing. I'll remove the Using and its End Using and leave the body as it is. The neighbouring routine that opens acTrans the same way needs the same change. Starting a fresh transaction here is unnecessary, since the code only reads through m_Alignment.

Tests should cover four things. A type 260 entity next to the checked one must yield its arc's radius for r1 and for r2. A straight followed by an SCS whose first sub-entity is a spiral must count as spiral-adjacent on that side, while a following entity whose only type 2 sub-entity is its last must not. After the check runs inside a caller's transaction, that transaction must still be usable and committable.